Two public names are misspelled: the database-config field on GarmenixXmlDocManager is called DbConifg, and the XML helper class is called XmlOpteration. Callers and tests have to repeat these typos, which makes the code harder to read and search. They should be spelled DbConfig and XmlOperation everywhere, with behaviour unchanged.

In the document manager, Init takes the root element and passes the "Assembly" child to AppConfig and the "DataBase" child to the field DbConifg. Both children are found through XmlOpteration.GetChildNodeByTagName. The misspellings are in public names, so every use has to change at the same time or the build breaks. That includes the project-file builders that call SelectNodeByTagName, GetChildNodeByTagName and CreatAttribNode, and the tests that read doc.DbConifg and call the helpers directly. I am keeping this a pure rename: no change to lookup behaviour and no compatibility aliases for the old names. CreatAttribNode is also misspelled, but I leave it as it is to keep the change narrow. I will search the whole project for leftover uses of the old names, including reflection or string references.

The existing tests cover what matters. One checks that DbConfig.DbName reads "malldb" after opening a file. Another checks that GetChildNodeByTagName on a missing tag appends the new element, giving "<a><b /><c /></a>". Once the new names are used, those tests should pass without changes to what they assert.